Exporting a report whose title matches no template branch for the current profile fails: for example, a dealer requesting "Bikes In US Warehouse". The export tries to open an empty template path and errors. It should end quietly instead, without crashing the request.

Plantilla starts as an empty string, and only the title/profile branches assign it a template path. When none match, as for a dealer profile on "Bikes In US Warehouse", it stays empty. The code still builds the DataSet and adds it to FlexCelReport1, sets result to null, and then opens a FileStream on Plantilla. With an empty path that constructor throws, so the user gets an error page rather than an export that simply does nothing.

The smallest fix is to check for an empty Plantilla right before the FileStream is created and return early. Doing it there, rather than right after the branches, keeps all the setup unchanged, and nothing opens before this point, so there is nothing to close. Returning without a response means the user probably sees no file. That is the stated intent. I also need to update the earlier comment so it no longer says the FileStream is opened with no path. A test should send an unmatched title/profile pair and confirm that no exception occurs and no template is opened, while a matched pair still exports normally.